The collision handler in BodyPart uses short, cryptic local names for the effects it spawns: `ts` for the landing smoke, `ph` for the player-hit burst, and `em` for its particle main module. Anyone reading the code has to trace each name back to its `Resources.Load` path to learn what it holds. The locals should have names that say what they are. Behaviour must stay exactly as it is. The same kind of cleanup is going on in the sibling gameplay scripts, so this file should read like them.

In the collision handler, hitting a world layer sets `charController.allowJump`. If the character isn't dead and `makeSmoke` is set, it spawns `Effects/TouchSmoke` from the pool into `ts`, puts it at the first contact point and tilts it to (-90, 0, 0). On a damaged layer, when the relative velocity magnitude is above 150, it spawns `Effects/PlayerHit` into `ph` and aims it along the normalized relative velocity. It then tints `em` (the ParticleSystem main module) with this fighter's `CharacterColor`. None of that logic is at fault. The only issue is that `ts`, `ph` and `em` say nothing about what they hold.

I'll rename them to `touchSmoke`, `playerHit` and `mainModule`, the first two after the resource each one comes from. MPBodyPart in the same set uses a generic `effect` name. Here two different effects share one method, though in separate blocks, and a specific name reads better. For the module, `mainModule` describes what `.main` returns more accurately than `em`, which was unclear. One detail matters for the module: `ParticleSystem.MainModule` is a struct that proxies to the system, so the assignment has to stay on that same local. That is still true after the rename.

All three are locals declared inside their if-blocks, so nothing outside the method can refer to them, and no serialized fields or public API change. The sibling renames in MPBodyPart, CharacterController, Bullet and others are independent. No new tests are needed beyond confirming the project compiles and that the smoke and hit effects still spawn, aim and tint the same way in play.